When a call to the application server times out, the client renews the session and then sends the same AS_ApplyUpdates delta or EjecutarSQL statement a second time. The server may already have applied it, so updates and statements can run twice. After a timeout the client should not resend. It should renew the session and report the idle-timeout error to the caller. Set_Appserver also leaves old channels open, and it should stop doing so.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then call the same operation again on com with the same arguments. A timeout does not tell me that the server failed to do the work. The first request may have been processed and only the reply lost. If I repeat it, a delta can be applied twice or a non-idempotent statement can run twice. The safer choice is to renew the session and throw a COMException that carries the exception type name and Message. The caller then sees the idle-timeout notice and decides whether to retry. Since the session is already renewed, that retry can go straight through. I keep each method's existing format: AS_ApplyUpdates uses type name plus Message directly, and EjecutarSQL inserts two spaces between them. The tests compare those exact texts. I also considered retrying only when the operation is known not to have reached the server, but the client cannot know that.

Set_Appserver currently creates a new ServiceWrapper channel each time and drops the old one without closing it. I abort the previous IClientChannel when com is non-null. I use abort rather than close because the old channel may be faulted.

The tests should check that the first call after a timeout throws a COMException with the expected message. They should also check that the next call succeeds on the renewed session: DBNull.Value for a null ApplyUpdates result, and 0 from EjecutarSQL.